When a route change notification, such as headphones being unplugged, arrives while the player is in the hub, the game pauses and opens the options. Closing the options does not resume play, so a run started afterwards from the lever stays frozen. The game should pause only until the options are closed.

Today the `flow_close_options` case in Main stops the in-app-purchase service in the background, closes the options screen and plays the woosh clip. It never lifts the pause or the sound suppression that the interruption put in place, so the game stays paused after the player dismisses the dialog. I'll have that case call `_unpause` for `PauseCases.Interrupt` and re-activate sound for the Interrupt, GuidedAccess and Headphones cases. Only the interrupt pause gets lifted, not every pause reason, so any other reason that should keep the game paused stays in force.

The test goes to the hub, fires `onRouteChangeNotification`, presses escape to close the options, then taps the lever at 495 317. It takes two looks a couple of seconds apart and asserts the timer has gone down between them, which shows the dealt rounds are actually playing rather than stuck paused.